In the generated code for a merged styles resource dictionary, the lazily created stub for the element named HCPaneBorder has a factory that just returns HCPaneBorder and never builds it. When the stub materializes, no Rectangle is produced. The stub should build the high-contrast pane border as declared: a right-aligned Rectangle, 1 wide, filled from the SystemControlForegroundTransparentBrush theme resource.

Right now the ElementStub for HCPaneBorder gets the factory `() => HCPaneBorder`. That lambda only points back at the member, so when the stub materializes nothing is built. The owner callback sets `_HCPaneBorderSubject.ElementInstance = __owner` and calls CreationComplete, but that runs on the stub. The declared Rectangle, with its width, alignment and themed Fill, never comes into being. Nearby siblings such as the c5103 block build their elements inline inside the apply extension, so this entry is the odd one out. It is probably why the pane border is missing when high contrast turns it on.

I'll follow the sibling pattern. The factory will construct a Rectangle with IsParsing = true, Name "HCPaneBorder", Width 1d and right HorizontalAlignment. Its apply callback sets `_HCPaneBorderSubject.ElementInstance` and `_component_0` to the new instance. It resolves Shape.FillProperty from "SystemControlForegroundTransparentBrush" as a theme resource, using the dictionary's parse context, and then calls CreationComplete. The outer stub callback stays as it is. I still need to check that `_component_0` isn't already assigned to another element in this scope. A test should materialize the stub and assert that a Rectangle named HCPaneBorder exists with the expected Width, HorizontalAlignment and theme-resolved Fill, and that the subject points at it.